Path templates that use a counter variable to name a new file fail to resolve. The resolver rejects the result with a "path not found" error because the file does not exist yet. Counter-generated paths should resolve to their new, not-yet-existing file names so callers can create them.

Right now, after the placeholders are substituted, the resolver throws SystemException with Msg_PathNotFound whenever the solved path doesn't exist on disk. There are two exceptions: paths containing the case-sensitive "\PN\" segment and paths ending in ".zip". A counter variable is meant to produce a fresh, unused name, usually the next number in a sequence. That means the existence check will almost always fail for exactly the paths it is supposed to produce. So the check itself is the problem, not the counter logic.

I'll track whether the template contained a counter variable in a hasCounterVariable flag, probably set where the counter placeholder is detected and substituted. I'll use it to skip the existence check. That seems better than adding another string-pattern exemption like "\PN\", because the reason for the exemption is known at substitution time. Whether the earlier substitution code sets this flag correctly still needs a look. Tests should pin three things: a counter path to a missing file resolves without throwing, a non-counter path to a missing file still throws SystemException, and the "\PN\" and ".zip" exemptions still behave as before.